The row- and cell-colouring rule code in the DynamicForms namespace uses a bare `i` for the number of parsed colour rules. It is used as an out parameter of `ExecuteExprRowInArray`, as a local in two other methods, and beside loop counters `k` and `n`. Readers cannot tell at a glance that this value is the rule count that bounds the `ColorExp` rows and `ColumnName`. I want the count given a descriptive name everywhere it appears, with no change in behaviour, so the parsing and colouring loops are easier to follow and maintain.

Today `ExecuteExprRowInArray` strips the expression down to the row rules, then calls `GetExpInArray`, which fills `ColorExp` and returns the number of rules through an out parameter named `i`. That same `i` sizes the `ColumnName` array and bounds the `k` loop. Two other methods, one calling `GetCellExpInArray` and one calling `GetExpInArray`, declare a local `int i` and loop `n` from 0 up to it. The name says nothing about what the value is. Sitting next to the `k` and `n` counters, it is easy to misread as another index and not as the count of parsed rules.

I rename it to `RuleCount` for the public method's out parameter and to `ruleCount` for the two locals. The only thing the parameter casing affects is the signature. C# callers that use positional `out` arguments are unaffected. A caller that passes the argument by name as `i:` would break, so I still need to search the project for named-argument uses. The helper methods `GetExpInArray` and `GetCellExpInArray` keep their own signatures. Only the receiving variables change. I leave the existing comments about the missing-"Row" substring case and about case-insensitive column lookup alone, because this is purely a naming change and those behaviours stay as they are.

There is no logic change. Array sizes, loop bounds (`k < RuleCount`, `n < ruleCount`) and the `dtgrid.Columns.Contains` checks all keep the same semantics. A test would only need to confirm that, for a given expression, `ExecuteExprRowInArray` still returns the same rule count, `ColorExp` contents and upper-cased `ColumnName` values as before, and that cell and row colouring still applies the same rules.